Several IFC components fill in a fresh GlobalId when the wired element parameters lack one, each repeating the same field-by-field rebuild. I want them all to behave alike: keep the Name, Description, ObjectType and Tag, and leave the wired parameter object untouched.

In the beam component, when the connected params have an empty GlobalId, the code builds a new GH_IFCElemParams around a new ElementParams. It passes getGuid("") and copies Name, Description, ObjectType and Tag one by one. The assembly, curtain wall and other element components spell out the same constructor call. The mapped-item component does it differently: it keeps a separate local guid instead of a new params object. Each copy has to list every field. If ElementParams gains another field, every site must be found and updated, or that value is silently lost.

I'll put one small internal method on GH_IFCElemParams that returns a wrapper over a copy with the given GlobalId. Every site then calls it. It copies rather than setting GlobalId in place because the wired object is probably shared with other consumers of the same output, and they should not see a GUID they never set. Since the method reads Value, Value must be non-null at each call site. A test should wire params with an empty GlobalId and check two things: the beam gets a new GlobalId with the other four fields intact, and the wired object's GlobalId is still empty.